The headless host can drive a local game or continue a saved one, but it cannot exercise the menu's tutorial. Today the tutorial path gets no end-to-end run: nothing starts it, walks its steps the way a player would, and confirms it finishes back in the menu without script exceptions. I want the host to run the tutorial on request from the command line. Seat 1 should be played by the host, the other seats keep their AIs, and every step should be clicked through until the menu returns. The run should then report and fail as a normal game does.

Right now `Main` parses `--seats`, `--ai`, `--seed`, `--frames` and `--continue`. On frame 2 it presses Start, which either starts a new local game or continues a save. It then steps the engine until `scene.GameOver.alpha` reaches 1 or the frame budget runs out. After that, `Report` prints the standings and `Quit` presses the game-over screen's Quit button and checks that menu texts show. Nothing touches the tutorial. The menu side now gains a `StartTutorial` that sets tutorial mode and step 0 before starting a local game. `AdvanceTutorial` now goes back to the menu after the last step, and `ToMainMenuClicked` clears `Tutorial`. So the host has something real to drive.

I'll add a valueless `--tutorial` switch. The loop steps `i` by two, so the switch needs `i--`, the same trick the argument-less `--continue` already uses. In tutorial mode seat 1 must be human, because the tutorial is addressed to that player. I'll force `kinds[0]` to null even if `--ai` lists an AI for it. The Start listener picks `StartTutorial` first, and the banner line says it is a tutorial.

The loop's end condition has to differ. A tutorial never reaches a game-over screen. It ends when `MainGameScreenManager.Instance.InTutorial` turns false after the last step. Before frame 2 the tutorial hasn't started, so `InTutorial` would already be false and the loop would quit at once. I guard that with `frame < 2 ||`. The frame budget still caps everything, so a tutorial that stalls ends the run instead of hanging.

For clicking, I could call `AdvanceTutorial` directly. That skips exactly what I want to test: the box's button, the seat entries' buttons and End Turn. The main-screen change makes steps 6, 7 and 13 wait for a click in the game, with the box non-blocking. So every 20 frames a helper reads `TutorialStep` and picks the control. At step 6 it is another seat's entry, index 1 of `PlayerGuidsSorted`. At step 7 it is the player's own entry, index 0. At step 13 it is `EndTurnButton`. Every other step uses the box's own Button, which the scene now wires to `TutorialScreenManager.Clicked`, and the entries now get Buttons that call `ShowPlayerMap`. The helper only clicks once the box's CanvasGroup alpha is at least 1 and the button is interactable. That mimics a player who reads the box before acting and avoids double-advancing while the box tweens in. Polling every 20 frames instead of every frame also leaves room for the tween and the AIs. Whether the end-turn step advances from the click or needs the AI turns to finish is something I should confirm when I run it.

Afterwards, `Report` means nothing in tutorial mode, so the result is 0 there. `Quit` takes the flag: after a tutorial the menu transition is already under way, so it must not press the game-over Quit button. It still steps ten frames, collects the `Menu/` texts and prefixes "Tutorial done: " in place of "Quit: ". I'll also update the usage line and the class summary.

A run with `--tutorial` should end with exit code 0, show menu texts and report zero script exceptions. It should also end well inside the default frame budget, since hitting the budget would mean a step never advanced. Seat 1 should be listed as played here even when `--ai` names seat 1. Plain runs and `--continue` runs should behave as before.